The note-visual code for the six-button guitar layout is hard to follow and maintain. In the method that styles a note, the two per-fret mask bits and the three cases built from them are named b, b2, flag, flag2 and flag3, so a reader has to work out from the bit arithmetic which is the upper row, which is the lower row, and which case means "both rows". The doc comment also says "lane" where nearby code talks about rows. I want names and wording that state what each value means, with rendering left exactly as it is.

Both ApplyNoteVisuals and ApplyNoteVisualsCompact start the same way. They pull two bytes out of note.ButtonMask for the given fret index, build three booleans from them, and then pick sprites and palette colours through an if/else-if chain over those booleans. In the compact method the first byte is (ButtonMask >> 3) & (1 << index), the bit from the 3–5 group, and the second is ButtonMask & 7 & (1 << index), the bit from the 0–2 group. The doc comment says bits 0–2 are the low lane and bits 3–5 the high lane. So b is the upper bit and b2 the lower bit. flag means both are set, flag2 means only the upper bit is set, and flag3 means only the lower bit is set. Nothing in the names says this, and the branches test flag3, then flag2, then flag, which makes the order even harder to read.

The problem is readability. The code never says which boolean is which case, so every reader has to redo that derivation. I will rename b to upperBit, b2 to lowerBit, flag to bothRows, flag2 to upperOnly and flag3 to lowerOnly in both methods, so that the branch conditions read as lowerOnly, upperOnly and bothRows. I pick "row" over "lane" on purpose. The neck side already uses rows: GHLNeckController.SetNeckAngle describes the first and second row of three buttons, and GHLFret_Animator.ApplyCutoutFrame tests frame bit 1 for one row and bits 1 and 2 together for both rows. Those files are getting the same treatment, with bothRows, lowerRow, flipped and slot in the animator, fret0Frame to fret2Frame in the controller, and NeckLimit becoming LastLightPattern in BaseNeckController, since it just remembers the last pattern applied. Using one vocabulary across these three places means a reader can follow a row from the light pattern all the way to the note sprite.

I could also have collapsed the three booleans into an enum or a switch on the two bits. That would change the control flow, though, and each branch is long and handles HOPO, tap, rim and bolt differently, so a restructure carries real risk. Renaming the locals and keeping every condition and every branch in place keeps the behaviour identical, and that is the whole point here. I will update the doc example to match: for index 1 and mask 0x12, upperBit = (0x12 >> 3) & 2 = 2 and lowerBit = 0x12 & 7 & 2 = 2, so both rows are set. The inline comment about no branch running when neither bit is set becomes "neither row".

The non-compact method extracts its bits with different expressions, (ButtonMask >> 8) & (1 << (index & 1)) for one and (ButtonMask & 0x300) & (0 << (index & 44)) for the other, and some of its palette offsets differ from the compact method's. I am giving it the same names so both methods read alike. Those expressions look questionable, however, and they deserve a separate look instead of being touched quietly inside a rename.

Edge cases are about keeping things exactly as they are. The conditions must stay byte-for-byte equivalent. The case where both bits are zero must still fall through with no branch taken, so Body keeps its earlier sprite. The early returns must stay where they are. Any other references to NeckLimit in subclasses of BaseNeckController need to be found and renamed too, or the build will break.

A test should pin current rendering for a few masks in the compact path: 0x12 at index 1 for the chord branch, 0x02 at index 1 for lower only, 0x10 at index 1 for upper only, and 0 for no change. For each it should record Body, Overlay, bolt and rim sprites and colours, with and without IsHopo and IsTap, so a later cleanup cannot change output unnoticed.